The part-registration round-trip test only checks that a saved part reloads through the base table. It doesn't check that the part also shows up in the product-find list. A part saved with realistic field values should be findable there, so the test should pin that down.

The test builds a part row with code1, name, ocode, prices and creator, then saves it. It reads it back and asserts the name and saleprice. The row leaves the category columns and maker_code at whatever defaults the table supplies. That doesn't match what the save window would write on a fresh database. The find query in ModProdFind.GetSqlSelect probably joins on category and maker, so a row without them may silently drop out of the find list. The current assertions would never catch that.

I'll fill in the values the window's combos would hold on a fresh database. That is prod_cate_code 3, the single level-2 category, with prod_cate_code2, prod_cate_code3 and maker_code all 0. Then, after the reload, I'll run GetSqlSelect(null, 1) filtered by "a.code = " plus the saved code and assert exactly one row comes back. I'm using the production query instead of hand-writing a join so the test follows whatever that query actually requires. Whether category 3 exists on a fresh database still needs a check against the seed data. The duplicate-code check that follows stays as it is.